In the daily event dialog, each event slot's explanation button should open the explanation once per click. Its click handler is currently attached in a pass that probably runs more than once, so handlers can pile up. Clicking should call the explanation exactly once for the right slot, however often the dialog updates.

Right now the handler for `_ButtonExplanation` is attached in the loop over `i`, next to the other `onClick` registrations, using `EventDelegate.Add` with a lambda over a copied `controlidx`. If that loop runs again when the dialog's contents update, each run probably adds another delegate. Every call builds a new closure, so I doubt `EventDelegate.Add` drops it as a duplicate. One click would then call `Click_Explain` several times. The function that looks up each slot's controls by `index` and assigns `_ButtonExplanation` looks like a one-time binding step, so attaching the handler there ties it to the lookup.

I could clear and re-add in the loop, or use `EventDelegate.Set`. But `Set` would also replace any other handlers on that button, so moving the registration is cleaner. I'll keep the null check so slots without the button are skipped. I'll keep the local copy of `index`; it isn't strictly needed for a parameter, but it's harmless. I still need to confirm the binding function runs once per slot. A test should update the dialog several times, click each explanation button once, and expect exactly one `Click_Explain` call with that slot's index.